The current firmware version property returns the wrong value. When a firmware resource name has a path or namespace before "FIRMWARE", that prefix stays in the result instead of just the version number. When no file matches the _V<version>_<build> form, it also picks the wrong entry. It should return the bare version, or fall back to the highest available version, because callers compare and display this value.

The getter finds the first firmware resource name that matches the pattern and calls regex.Replace with "$1". Replace only rewrites the matched part, and the pattern starts at "FIRMWARE". Any text before it, such as a folder path or resource prefix, is kept, so the result looks like "some/path/1" and not "1". I'll add a leading .* so the match covers the whole name and the replacement leaves only the version group. Because .* is greedy, a name with "FIRMWARE" in the path too still backtracks to the last one followed by _V…HEX. Using Match and Groups["version"] would also work, but widening the pattern keeps the existing Replace flow. I'm leaving the unescaped dot before HEX as it is.

For the fallback, versions.Last() is meant to give the newest version. FirmwareVersions probably lists versions highest first, so I'll switch to First(). I still need to check how FirmwareVersions actually orders its entries before relying on that. Tests should cover a prefixed resource name that returns only the version, and the fallback returning the highest version.